Remote administration fails when it runs on Mono. There is no remote registry there, so reading a value from another PC throws and the remote-admin flow breaks. A missing value is already reported as a failed read. A read that cannot reach the remote registry should be reported the same way, so the application keeps running.

Today GetValue opens the remote base key with OpenRemoteBaseKey, then opens the subkey. It returns Nothing when that subkey is absent or the value is missing. If the remote registry can't be opened at all, the exception reaches the caller. On Mono that happens every time, because it has no remote registry. The callers already treat Nothing as a failed read. So the simplest fix that keeps their contract is to wrap the whole Using block in a Try and return Nothing from the Catch. I prefer that to checking for Mono up front: a plain Windows machine that can't reach the target fails the same way and deserves the same handling. The Using blocks stay inside the Try, so the keys are still disposed. I'll document this return behaviour on the function.

SetValue keeps its current behaviour. Other remote-admin pieces change with this. frmRemoteAdmin should accept a rooted, mounted path and take the PC name from it, and its registry read must not crash. A test should check that GetValue for an unreachable or unsupported remote PC returns Nothing instead of throwing.